The test meant to prove that setting RuesterNr and WaageOid on Settings.Instance writes them back to the config file doesn't really prove it. It always writes the same fixed values, and it reads them back through the configuration API, not from the file itself. It could pass even when nothing new reaches disk. I want a test that fails unless the values really land in the file.

Right now the test assigns "7" and "W-9" and then opens the exe configuration through ConfigurationManager.OpenExeConfiguration to check AppSettings. That check has two weaknesses. First, the values are constant, so an earlier run, or a config file that already has them, makes the assertions pass no matter what the setter does now. Second, the Configuration object is the same abstraction the code under test probably uses, so it may report state that was never written. I'll use a random three-digit number for RuesterNr and a fresh Guid for WaageOid, so each run expects values that cannot already be there.

To check the file, I'll take only FilePath from the Configuration object and load that path as raw XML with XElement. Then I'll look for the appSettings "add" entry for each key. Using Single on the key match is on purpose: a missing key or a duplicated key both fail the test, which also catches a writer that appends entries instead of updating them. If appSettings is missing entirely, the test fails with a null dereference, which is acceptable. This needs System.Xml.Linq imported.